In the service classes that build TwinData from XElement lists, some local variables have awkward casing that came straight from the model property names. Examples are lOCDataIn, eOLData, and a singular "parameter" that actually holds a list. These break the usual C# camelCase convention and make the Create methods harder to read and search. The locals should follow normal camelCase and use plural names for collections, across all such services. Behaviour must not change: every property is still filled from the same element ID.

This Create method takes the existing LOCDataIn from twinData, or creates and assigns a new one. It then fills dig_in1 through dig_in4, freigabe_le, digin_anin1, digin_anin2, ftaster_in1, an_in_1, an_in_2 and an_in_poti from fixed "#0003…" element IDs, using Get<bool> and Get<float>. The only problem is the local name lOCDataIn. It mechanically lower-cases the first letter of the LOCDataIn acronym, which gives an odd mixed-case identifier. Other services have the same pattern: eOLData for EOLdata, and a singular "parameter" for a List<Models.Parameter>.

I'll rename the local to locDataIn, treating the acronym as a word. That matches common .NET guidance and reads naturally next to the other locals such as infoAnalogInOut and outputs. I'm leaving the model properties (LOCDataIn, EOLdata, the snake_case fields) alone. Renaming them would reach into the models and any serialization that probably depends on those names, which goes well beyond a readability cleanup. The same rule applies elsewhere: eOLData becomes eolData, and parameter becomes parameters, since it holds a collection.

Each rename is local to its method, so nothing outside it can depend on the old name. I still need to go through every occurrence inside each method, including the freigabe_le assignment that sits after the other outputs in the analog/digital service. The other services not covered here probably carry the same pattern and need a look. There is no new logic to test. The existing tests should still confirm that each property maps to the same element ID and that an existing LOCDataIn instance is reused rather than replaced.